Verifying a user by fingerprint on the SY fingerprint module names the wrong person or no one: when an enrolled finger such as admin's is pressed, the page should get success with that user's name. Also, the finger call that stops and disposes the module answers the page as failed even when the stop went through. Both must report correctly for the page's fingerprint flows to work.

When the module answers a search with a PkgConfrim package whose first byte is 0x00, the code takes two bytes starting at position 1, reverses them and reads a UInt16 as the template index, then asks DeviceCenter.getUserNameByFingerIndex for the user. Position 1 seems to be the wrong start for the index; as I read the module's reply, the index's two bytes start at position 2. With the wrong bytes the looked-up index matches no user's fingerInfoList key, so the name comes back empty and verification fails. I will keep the byte reversal and only shift the start to 2, since the rest of the lookup, matching the index against sysUsers, looks right. In the branch that calls node(), sleeps 200 ms and disposes iFingerFactory, ajaxJson.success is never set, so the page sees a failure; setting it true after Dispose fixes that, and the else branch stays as it is.

I will also drop the using directives the file does not need, such as AlandCommon.Bean, Landevia.Utils and the camera and video model namespaces. A test should put admin's template at index 1 in the simulated module, press it, call finger.verifyUser and expect success with "admin" as the data.